Several test classes each carry their own private copies of the same setup helpers. Each has its own way of making unique numbers, enrolling a student with unpaid dues, getting an empty shell and reaching its split-container panes, and answering an input-box prompt. The copies have already drifted: one unique-number helper pauses so that two calls cannot return the same value, and another does not. I want this setup shared across the test classes, so that every test builds its rows and answers its prompts the same way. The tests themselves should check exactly what they check today.

In this class, the tests get their setup from private helpers. Eform1 takes the shell, disposes any forms an earlier test left in SplitContainer1's Panel2, and shows it. Unique appends the time, from day to millisecond, to a prefix. Enrol uses that to insert a registration and an enrolment under one number. It adds two dues, TF 10000 due today by DD on club 1 and TF 5000 due in 30 days by PDC on club 2, both with a NULL refundable flag. It then points current_eno and current_regno at the new number. Beyond those helpers, at least six tests build the same input-box answerer inline. Each is a 100 ms Timer that scans Application.OpenForms for a form with a Label containing some prompt text, fills in the first TextBox, and clicks the OK button.

The same helpers exist elsewhere in near-identical form. JobsG3aTests has its own Unique, EmptyShell, an Open for Home's menu items, and a SaveAs answerer. ProcedureRowsTests has its own Unique, a Pane, and OpenEnrolment. The copies already differ. JobsG3aTests' Unique sleeps for 2 ms before reading the clock, but the one here does not, so two quick calls could produce the same number and hit a duplicate key. That drift is the real cost of keeping copies.

I'm moving these into a shared Fixtures module. It holds Unique (with the sleep), both Pane overloads, EmptyShell, OpenShell, OpenHome, OpenItem, and probably the enrolment and dialog helpers too. In this class, Eform1 becomes EmptyShell, which does the same disposal and Show. Each time a test casts the first match of SplitContainer1 to a SplitContainer and takes Panel2, I replace it with Pane(host, "SplitContainer1", True). That overload looks in the given host rather than in Shell(), so the tests keep using the host they were handed.

Enrol becomes EnrolWithDues("G3E", refundable:=Nothing). I still need to check that this shared helper inserts the same registration, enrolment and two dues, and sets the same globals. The refundable argument is there because, probably, other classes seed dues with a non-null flag. The timer blocks become AnswerInputBoxAsking(prompt, answer), which should return the started Timer, so each test's existing Stop call still works.

A few edge cases. Each call site has to keep its exact prompt fragment and answer: "Enter Remark"/"ok", "involve refund"/"NO", "How many splits"/"1", "Instrument ID to update"/"HY/G3/404040", "remark for Approval"/"Documents verified", and "Reason for Deny"/"Bank statement missing". The helper must keep matching on a substring and clicking the button whose text is "OK", or these modal boxes will hang the run. Because Fixtures' Unique sleeps, every call now takes slightly longer, which is harmless here. EmptyShell still has to dispose leftover forms, or the Single() lookups for feecalc5 and CollectionNewReplacement will find more than one. The other classes drop their private copies in the same way. Anything that still calls a private name, such as Open in JobsG3aTests or OpenEnrolment in ProcedureRowsTests, needs a look so that it resolves to the shared version.

There is no new behaviour to test. The existing tests are the check. CollectDuesLists… should still see two grid rows with 11800 in column 10. Replacement should still land replacement1 in the pane, and the admin and NEFT denial flows should still get their answers. If they all pass unchanged, the shared fixtures build the same state the private copies did.